Many source files across the project carry using directives for namespaces they never reference, including the BelnezaPanel UI panel code. This clutters the headers, hides real dependencies between modules and produces IDE warnings. The goal is to clean these out without changing behaviour.

The BelnezaPanel panel file imports several namespaces it probably no longer uses: Dorvorio.Core.Managers.ProjectManagers, Dorvorio.Pres.Data, Dorvorio.Models.API.SearchFilter, Dorvorio.Pres.CameraController, Dorvorio.Pres.MonoBehaviours.UI.Popups.Popup, Dorvorio.Core.Managers.AppManagers.Theme and Dorvorio.Pres.MonoBehaviours.Theme. Other files carry the same leftovers, for example the Sirenix FixedSerializer converter imports, the Csv/Xlsx/CursorTool imports in the content manager, and the Files model imports, so I am doing the cleanup as one sweep instead of file by file. I keep the other directives in place and only delete the ones I believe are dead.

The main risk is a directive that only looks unused. An extension method, an attribute, or a type name that is also defined in another imported namespace can depend on it. Dropping Dorvorio.Models.API.SearchFilter while keeping Dorvorio.Shared.Models.API.Content.SearchFilter can change which type a short name resolves to. So the real check is that the project still compiles with no new ambiguity errors, and that the Unity-serialized fields in these MonoBehaviours still bind. Nothing should change at runtime.